In the reference-array item, the loops that build identifiers for child elements use local names like `dataRid2`, `keyElements2` and `typeRid2`. The numeric suffix says nothing about what each value is, so a reader has to trace the construction to tell the element's data identifier from its type identifier. I want these locals to have descriptive names that say they belong to the current element and whether they are the data path or the type path. The goal is readability when reviewing or debugging the child-identifier code. Behaviour must stay exactly the same.

Two methods in `ReferenceArrayItem` share a pattern. For each referenced child they extend the key elements with an `Element` entry for the current value and an entry for the child's item type and id. They build a simple rid with `rIdBuilder.CreateSimpleRid`, create a fresh data item through `DataItemFactory.CreateDataItem`, and pass the rid down. In the list variant there is a second key sequence, `keyElements2`, built from `keyEleArray` with the same two trailing entries. It yields a second rid, `typeRid2`, and both rids go to `BuildListElementRids`. The other variant builds only `dataRid2` and passes it to `BuildAllElementRids`. The suffix "2" seems to exist only to avoid clashing with the outer `keyElements` and rids, and it hides which argument is the data identifier and which is the type identifier.

I will rename `dataRid2` to `elementDataRid` in both methods, `keyElements2` to `elementTypeKeyElements`, and `typeRid2` to `elementTypeRid`. These names line up with the parameter order of `BuildListElementRids`, data first and type second, so the call reads correctly at a glance. Using the same name for the data rid in both methods keeps the two loops easy to compare. The code might suggest a larger cleanup. The two key sequences end with the same elements, and it is tempting to merge them or drop the second rid. I am not doing that. I have not confirmed that `keyElements` and `keyEleArray` start from the same base, and changing how rids are built would change behaviour. This change is only about naming.

Because these are locals inside loop bodies, nothing outside the two methods refers to them. Before renaming, I need to check that neither enclosing method already declares a local or parameter called `elementDataRid`, `elementTypeRid` or `elementTypeKeyElements`. C# would reject a clash with an enclosing-scope name, so the compiler will catch any conflict. The existing comments about fresh child items and the cache stay accurate, since construction and call order are unchanged. No other code should need to change.

Since behaviour does not change, no new test is strictly needed. The existing tests that cover list and all-element rid building for reference arrays should pass unchanged, and they are what I will rely on. If coverage is thin, the useful thing to pin down is that for a reference array with several children, the rids passed to the child builders and the resulting identified values are the same as before. That includes argument order: the data rid is first and the type rid second.